Some local variables in the SQL persistence code have cryptic or foreign-language names that hide what they hold, for example `ce_modeKind` in the view/script generation code. Readers have to trace each one back to learn its meaning. The aim is descriptive English names throughout, with no change in behaviour, so the code is easier to read and maintain.

In the script-generation code, two blocks iterate mode kinds. When `RuleSetTools.IsImplementedKind(modeKind)` holds, each block looks up the matching constraints-graph kind with `constraintsGraph.FindKind(modeKind.Code)` and stores it in `ce_modeKind`. It then checks `Instanciable` to decide whether to emit the WHEN clause in the first place, or the versioned join alias in the second. The `ce_` prefix is unclear, and it blurs the fact that this variable is the constraints-side view of the same kind that `modeKind` refers to. I am renaming it to `constraintsModeKind` in both places so the two variables are clearly told apart.

This is a pure rename of locals in each block's scope. The generated SQL text, the conditions and the lookups stay exactly as they are. Other files get the same cleanup at the same time: `retour` becomes `alias` in `CreateNewAlias`, and `theDico` becomes `kindCodesByGuid` in `FindKinds`. No new test is needed beyond the existing suite compiling and producing identical scripts. It is still worth a quick search for other `ce_` locals in this file to keep the naming consistent.